The GSM/CoolTrak menu item does nothing when clicked, and the GSM quick-access toolbar button is always disabled, whatever the settings say. There is no way in DataNet to see which CoolTrak (GSM, TCP/IP) devices are assigned to the TCP-to-COM link, add or remove their serial numbers, see whether each one is connected, connect one or all of them, or choose whether they connect when the program starts. Users need a dialog for this, opened from the menu item and the toolbar shortcut. The shortcut should be enabled whenever the menu item is.

At present GSMDeviceToolStripMenuItem_Click has an empty body, and the ribbon setup forces GSMQATButton.Enabled to false. So the feature is unreachable both ways. The settings layer already provides what the dialog needs. SettingsFile.BaseSettings.TCPToComDeviceList is a DataNetBase.Communication.TCPDeviceList, which offers SocketDevicesSNs, GetStatus, Connect, ConnectAll, Sync and an OnStatusChangedEvent. There is also a DataNetSettings.AutoConnectCoolTrakDevices flag. What is missing is UI, not plumbing.

I will add a small dialog next to the other SimpleDialog-based forms. It has a details ListView with serial number and status columns, a text box with Add and Remove, Connect and Connect all buttons, and a "Connect at start" check box. Each list item's Name is the serial number string, so Items.ContainsKey and Items[SN] give direct lookup when a status event arrives.

I am choosing to write to the link immediately on Add or Remove, by calling List.Sync with the current item names. The alternative would be to batch the edits and apply them on OK. But Connect acts on the live list, so a serial number that was just added must already be known to the link before the user can connect it. I also refresh every status after a sync. The auto-connect flag is different: it is a plain preference, so it is saved only on OKBtn.Click.

Several edge cases need handling:
- Add accepts only text that parses as a uint after trimming, and does nothing otherwise.
- Add normalises the number through TCPDeviceList.GetStandardizedSN, so different spellings collapse to one entry. Duplicates are skipped with ContainsKey.
- Remove iterates SelectedItems while removing from Items. That probably works for a ListView, but it is worth checking that no selected item is skipped.
- Status events probably come from socket threads. StatusChanged therefore marshals through BeginInvoke, and it returns early if the handle isn't created or the form is disposed.
- I unsubscribe in FormClosed, so the long-lived list does not keep a closed form alive or call into it.

Two other places change with this. The menu handler opens the dialog modally inside a using block. In the ribbon setup, GSMQATButton.Enabled follows CoolTrakToolStripMenuItem.Enabled instead of being hard-coded to false. I still need to check that the menu item's enabled state is already set at that point in initialisation, so the shortcut copies the right value.

A test should pin down the following:
- Adding "  123 " shows the standardized form once, and adding it again does not duplicate it.
- Non-numeric input adds nothing.
- After add and remove, the link's SocketDevicesSNs equals the displayed names.
- A status event raised off the UI thread updates the matching row. One raised after closing does not throw.
- The auto-connect setting changes only when OK is pressed.